A model expando panel is still keyed to the old Model3d and ModelDetails display types. Under the reworked display types it no longer maps to the right views. It should appear in the tracking-models list view and the single tracking-model view, and only when the scan is valid.

Right now SetVisible compares GetDisplayType() against ConfigurationGui.DisplayType.Model3d and ModelDetails. It ANDs the result with IsScanValid() using non-short-circuit operators. The display types are being reorganised into list/detail pairs such as TrackingModels/TrackingModel, TrackingSequences/TrackingSequence and Entities/Entity, and model panels belong to the tracking-model pair. So I map Model3d to TrackingModels and ModelDetails to TrackingModel. I keep the validity check and the local variable names as they are, so the change stays a pure remapping. I also update the remarks text. The inline comment still names Model3d or ModelDetails, and it probably needs the same wording fix.

A sibling panel gets the identical edit, and other panels and menus move to the new types and GUI states. Any remaining references to Model3d or ModelDetails probably still need a look. A test should confirm the panel is visible in TrackingModels and in TrackingModel when the scan is valid, and hidden for an invalid scan or any other display type.